In the view model method that loads the iddaa program for a given type and fills BBIddaaSummaries, the deserialized response sits in a local called pastab. The name is unclear and says nothing about what the object holds, which is the betting program returned by the API. Anyone reading or changing the mapping code has to work out its meaning from the RootIddaaProg type. Please give this local a name that describes its contents, so the loading logic reads plainly. The method's behaviour and the summaries it produces must not change.

The method clears BBIddaaSummaries and fetches a string from the Iddaa endpoint for the requested type. It deserializes that string into a RootIddaaProg held in the local pastab. If the result is not null, it loops over Value.MyArray and adds one MyArrayIddaaProg per entry. Each entry copies Id, LeagueName, HomeName, AwayName, SRadarId and IddaaId, reformats MatchTime, and turns Ms0, Ms1 and Ms2 into labelled strings. The only problem is readability. pastab is an unclear name, and it appears on every mapped field, so the whole block is harder to follow than it needs to be.

I'm renaming the local to program, which matches the Prog in RootIddaaProg and MyArrayIddaaProg and says what the payload is. Every use is inside this method: the null check, the loop bound, and each field read in the initializer. All of them move together. The variable is a method local, so no other file or binding can depend on the name. I'm deliberately not restructuring the loop into a foreach or pulling out a helper. That would widen the change and blur the point, which is a pure rename. The existing comment about culture-dependent date parsing and the odds labels stays as it is, because the rename does not touch what it describes.

Since nothing observable changes, the main risk is a missed occurrence, and the compiler would catch that. The output for a given response should be exactly the same as before: the same number of items, in the same order, with the same MatchTime text and the same "MS X", "MS 1" and "MS 2" labels. If there is a test around this view model, it should keep passing untouched. A test that feeds a canned response and checks the mapped fields would pin the rename down as behaviour-preserving.